The hover handling in the Welremex tools code is hard to read. The rotation-preview check uses placeholder local names (vector3Int, flag) that hide what they hold: the build position and whether the block under it is solid. It also has a few redundant qualifications. I want it cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including the error logged when the block below is not loaded.

Right now the per-frame hover code raycasts from PlayerBody and calls Hovering.OnHover with the selected inventory type. That is a self-qualified call to a private static method in the same class. Inside OnHover, hit.voxelBuild is copied into a local named vector3Int. Data.World.TryIsSolid on the position one below writes into a bool named flag. That flag then decides, together with ItemTypes.NeedsBase, whether Rotating.OnHoverRotatable runs. ItemTypesClient.Rotatable is indexed with an explicit (int) cast on the ushort type. The names tell a reader nothing, and the comment above has to explain what flag means.

This is a pure readability pass, with no logic rewrite such as inlining the TryIsSolid result or restructuring the branches. I rename vector3Int to buildPosition and flag to isSolidBelow. The unqualified OnHover call resolves to the same private static method. Dropping the (int) cast works if Rotatable is an ordinary array or indexer that accepts an int, since ushort widens implicitly. That is probably the case, but I should confirm Rotatable's type to be sure no other overload gets picked. The log message and its Add(0, -1, 0) argument stay identical. No other file needs to change. A test would check three things: rotatable items that need a base preview only when the block below is solid, items that don't need a base preview whether or not the block below is solid, and an unloaded block below still logs the same error.